The race setup code is harder to read than it needs to be. It has temporary variables that are used once and then dropped, a camera setup routine that declares values only to overwrite them, a redundant `.gameObject` hop on objects that are already GameObjects, a start-position lookup that copies a vector field by field, and an oddly named local for the current level. I want these spots tidied so the file is easier to maintain and review. Race behaviour must not change: cars spawn at the same start points, face the same way, and the camera keeps its current distance and height.

Right now, after loading the level, the code stores `GameData.instance.levels[levelID]` in a local called `mlevel` only to read `opponentCars`. The prefix is unclear, and `level` says what it is. I need to make sure `level` doesn't shadow a field or property of the same name in `RaceManager`. If it does, the rename needs another look. When spawning AI cars, the code calls `GetStartingPosition()` into a throwaway `pos` and then assigns it. It does the same for the player car. I can assign the call result straight to `transform.position`. The call still happens exactly once per car and in the same order, so the way start points are consumed doesn't change.

`aiCarObject` is used with `AddComponent` and `GetComponent`, and its `.gameObject` is passed to `CreateTarget`, so it is probably a GameObject. On a GameObject, `.gameObject` returns the object itself. Dropping it from `SetActive`, `AddComponent<RaceCarScript>`, `GetComponent<RaceCarScript>` and `CreateTarget` is purely cosmetic. I'll confirm the declared type before relying on that. I'm not touching `playerCarObject.gameObject.SetActive(true)`, because `playerCarObject` is a Transform and there the hop is needed.

In `GetStartingPosition`, the code builds a new `Vector3` from the x, y and z of `startPositions[index].transform.position`. `Vector3` is a value type, so reading `position` already gives an independent copy. Using `startPositions[index].position` directly only works if the list holds Transforms. I expect it does, since `.transform` on a Transform is also self-referential, but I'll check the field declaration. If it holds GameObjects, I'd keep `.transform.position` and drop only the manual reconstruction. Because the value is captured before `RemoveAt(index)`, removing the entry still can't affect the returned position.

`SetDefaultCamera` declares `distance` and `height` as 0, immediately reassigns them to 2.6f and 1.09f, and then copies them into `rccCamera.TPSDistance` and `TPSHeight`. Writing the literals straight into the camera keeps the same values with less noise. Nothing else in the file should need to change. No callers are affected because no signatures change. To verify, a test or a manual race start should confirm that the opponent count still matches `opponentCars` for the level. It should also confirm that the player and each AI car get distinct start positions from the list, and that the list shrinks by one per car. After `SetDefaultCamera`, the camera should read exactly 2.6 and 1.09.